In the dye-type and protein-type editors, Edit, Delete, Sign and Verify are available even when no entry is selected. The sign path then reads the selection's Id and Name and fails on a null selection instead of doing anything useful. These four actions should stay disabled until an entry is selected, and should become available as soon as one is. Separately, when the signature engine refuses a signature, the user should see a notification naming the entry, and the refusal should be recorded in the audit trail.

Today both view models build EditCommand and DeleteCommand with a predicate that checks only AllowManagement. SignCommand and VerifyMethodCommand have no predicate at all. The SelectedDye and SelectedProteinType setters only call SetProperty, so nothing ever asks the UI to re-query these commands. The comment in the protein SignMethod already says the selection must not be null, but nothing enforces that. I could add null guards inside SignMethod, EditDye and the others. I would rather not, because the buttons would still look usable and then silently do nothing. Instead, each predicate should also require a non-null selection, and each selection setter should call RaiseCanExecuteChanged on all four commands.

One difference matters for testing. The protein setter only raises inside its value-changed branch, while the dye setter raises every time it is set. A single selection from nothing should raise CanExecuteChanged exactly once per command in both view models. The tests therefore count raises across the four commands, and they check that every command goes from not executable to executable.

In the test file I need Prism.Commands so I can collect the four commands as a DelegateCommand array. Both theories run against "dye" and "protein". The second test deletes "A" and then signs it, so the engine probably refuses because the entry is gone. It should pin three things: the last dialog shown is a NotificationDialogViewModel, its message is Strings.SignatureFailed followed by the name, and an audit entry with the kind-specific id (DyeTypeSignFail or SignatureFailed) mentions the name in its first message.